Items derived from StorageItem do not keep their data when saved and loaded. The public fields and properties of a loaded item come back at their defaults, and nothing reports it, because every failure is quietly ignored. Saved items should round-trip their public fields and settable properties, such as a name, a count and FileType. A member that cannot be read while saving, or cannot be set while loading, should fail the save or load and name that member. Silently losing stored data is worse than an error the caller can see.

Both StorageItem's deserialization constructor and its serialization loop set mType to member.GetType(). That is the runtime type of the MemberInfo object itself, not the item's type, so InvokeMember looks for a member named, say, "Count" on a reflection class. It throws, the empty catch swallows it, and nothing is ever added to or read from the SerializationInfo. The loading side has a second fault. Even if the getter call worked, the value from info.GetValue only lands in a local variable and is never assigned back to the item.

On loading I mean to call InvokeMember on thisType with a separate set of binding flags, SetField and SetProperty, and pass the stored value as the argument. I'll read the value with info.GetValue(name, typeof(object)) rather than using the type of the member's current value. The old approach calls GetType on something that may be null, and the stored object already carries its own type. Read-only properties like a computed Twice still get written on save. On load they have to be skipped, so for properties I only include those where GetSetMethod() is not null. The saving side also switches to thisType.

I want both empty catches to throw a SerializationException carrying member.Name and the inner exception. A getter that divides by a zero field should make saving fail. A setter that rejects the default value a new item holds should make loading fail. Neither should quietly drop the member. For those errors to reach the caller, the binary file save path also has to rethrow after closing its stream. Tests should pin down three things: a round trip of a field, a settable property, a computed property and FileType; a save that fails on a throwing getter; and a load that fails on a throwing setter.